Several database reads in this class still pick "all columns" through a general, table-independent filter value. The newer helpers set the selection through the data manager's own selection filter instead, e.g. `dbMgr.SelFlt.Empty`. The invoice, VAT, pay-method and pay-term reads should use the same table-aware way of asking for every column. The user-group column lookup should also name its column the way the helper now expects. This keeps the code consistent with the data-manager API and stops it depending on the older generic form. Query results must stay exactly the same.

The invoice, VAT, pay-method and pay-term lookups all follow the same steps. Each sets `dbM.Table`, then assigns `dbM.SelFlt = TzFilter.All`, then sets `FrnFlt` (all but the pay-term read) and adds criteria. `TzFilter.All` is a static value that does not depend on the table just chosen. Elsewhere the data-manager code already builds selections from the instance, with `dbMgr.SelFlt.Empty | ...` and `dbMgr.FrnFlt.Empty | ...`. So the selection filter carries its own notion of empty and, probably, of all for the current table. The static form here is the odd one out. It probably no longer fits what `SelFlt` accepts, or it no longer means the same thing there.

I want every "select all" in this class to come from the manager's current selection filter, as `dbM.SelFlt.All`. That keeps the intent of "every column of the table I just switched to". It also ties the value to the table instead of a generic constant. I could keep `TzFilter.All` and cast or convert it. That would keep the old indirection and diverge from the helper code that already uses the instance form, so I follow the existing pattern. I leave `FrnFlt = TzFilter.EmptyFilter | ...` alone in these spots. Only the selection side needs to move, and changing foreign filters as well would widen the scope without need.

Ordering matters. `dbM.SelFlt.All` reads from the selection filter, so it has to happen after `dbM.Table` is set. Otherwise it could still reflect the previous table. In every spot I touch, the `Table` assignment comes directly before `SelFlt`. That holds in the invoice branch, the VAT branch inside the nested block, the three pay-method reads including the `UniquePartyNum` and `PartyNum` fallbacks, the batched pay-method read near the distinct party IDs, and the pay-term read. I should still confirm that `SelFlt` is never null right after a table switch. If it could be, `.All` would fail where the static value did not.

The user-account export-rights read calls `TableColumnToArray(dt_Usergroups, (int)TzUserClientFilter.userFID)`. It casts the enum to int before passing it. I pass the enum member directly. That probably lets the helper resolve the column by its attribute name rather than by a raw ordinal. I need to check that an overload taking the enum exists and returns the same user IDs. Another caller of `TableColumnToArray` passes the string `"partyID"`, so the helper has more than one entry point, and I must make sure the call binds to the right one. The `OneOfThese` criterion on `userFID` has to receive the same set as before. Otherwise the export rights would silently narrow or widen.

Criteria stay on the manager across table switches. The helper code notes that later selects add to them rather than replacing them. Nothing I change touches criteria handling, so the surrounding `Criteria.Add` calls and ordering stay exactly as they are. I also leave the `customerFID != -1` narrowing and the currency-code branch untouched.

A test should run each affected read against a known table and check that the returned columns match what the old "all" selection returned. For the VAT read, the foreign columns such as rate, quote and account must still appear. For the pay-method reads, the joined party and bank fields must still appear. One case should switch tables on the same manager twice and confirm that the second selection covers the second table's columns, not the first table's. For the export-rights read, a fixture with several user groups should show that the `userFID` values passed to the criterion equal those in `dt_Usergroups`.